When the test run finishes under Mono, the test program sometimes hangs instead of exiting. This happens when the clipboard watcher thread is inside Mono's X11 code at the moment of exit. The program should end immediately and reliably, return the tests' exit code, and not lose any console output.

Right now Main runs the xunit ConsoleRunner, deletes the Ui.Folders directory if it exists, and then calls Environment.Exit(result). Environment.Exit is needed because Teldevex's threads never end. Under Mono, though, Environment.Exit runs the runtime's own shutdown, and that shutdown can hang while the clipboard's watch thread sits inside Mono's X11 code. So the managed exit path is itself the problem. Another managed way of exiting probably goes through the same shutdown, so it wouldn't help.

I'll call libc's _exit through DllImport, which ends the process at once with the given status and skips Mono's teardown. Because _exit also skips flushing, I'll call Console.Out.Flush() first so the runner's summary isn't lost. The folder cleanup still runs before this point. The trailing return is never reached but keeps the compiler satisfied. This ties the program to a platform with libc, which is probably fine for Mono on X11. A test should check that the process exits with the runner's code and that the console output comes through intact.